When a saved Google Contacts rule is reopened and the server cannot be reached or the stored refresh token is refused, the settings panel fails to load and the saved contact group is lost from the list. Refreshing the group list under the same conditions empties the combo box. Also, if the user changes the Google account and clicks "Tester la connexion" before validating, the account change goes undetected and the repository-reset warning never appears. The panel should keep the saved group selected, report the connection failure, and still catch the account change.

Today `Load` selects "Mes contacts" and then calls `f_getListeGroupes` with no guard, so a revoked token or a network failure leaves `Load` with an exception. The panel never finishes loading and the saved `Nom_Conteneur` is never offered in `cbo_ListeDossierContact`. Load always returns `true`, so the caller cannot tell that the connection failed. The group refresh has a related problem: it clears the combo first and then fetches, so a failed fetch leaves the list empty.

I will wrap the fetch-and-fill loop in `Load` in a try/catch. In the catch, if the selected item is not the saved group, I add `Nom_Conteneur` and select it. Then `Load` returns false. That check also covers the case where the saved group is "Mes contacts", which is already selected at index 0, so it is not added twice. If the loop fails partway after already adding and selecting the saved group, the check keeps it from being duplicated. In the refresh I move the `Items.Clear()` call after `f_getListeGroupes`, so an exception leaves the current entries alone. I prefer this to catching inside the helper, because `Load` has to know about the failure in order to report it. The calendar source panel has the same pattern, with the same unguarded `f_getListeAgenda` call and clear-before-fetch, so it gets the same treatment.

The account problem is in `getToken`. It writes `txt_NomAgenda` into `_oConfigGoogle.Login` so the serialized config carries the new account, but it never restores the field. `Validate` compares the stored login with what was typed, so after "Tester la connexion" the two already match and the reset prompt is skipped. I will save `Login` before the assignment and put it back right after `Serialiser`. The serialized config still holds the typed account, and the in-memory object keeps the saved one until `Validate` has run.

Tests should cover three things. First, loading a contacts rule with a revoked refresh token makes `Load` return false and leaves `GetNomDossierContact` equal to the saved group. Second, an unreadable stored calendar token does the same for the agenda panel. Third, changing the account and calling `getToken` before `Validate` still shows the "réinitialisation du référentiel" message and makes `Validate` return false.